Several core types still carry meaningless short names. Among them are the item-manager entry base (ZG), the battle input handler (VF), the story manager (UB), the marketplace item type enum (OT) and the purchase notification (YG). Code that uses them, and comments that refer to them, are hard to read and review. These types should have descriptive names across the project, and references and doc comments should be updated to match. Behaviour should not change.

In the marketplace strip class, the item loop looks each item up in SharedState.ItemManager and stores the result in a ZG local before it checks Enabled. Its doc comments explain the input flow in terms of "the battle input (VF)". The name ZG says nothing about what the type is: the base entry that DJ, SI and SerialCooledDownItemManagerEntry derive from. VF is what Battle exposes under its BattleInput property, and another file already aliases it that way in a using directive. The fix is a plain rename of the types themselves, not more local aliases. Aliases would leave every other reference opaque, and the existing `using BattleInput = A.VF` would end up pointing at a type of the same name.

The rename touches many files. These include the subclasses of ZG, the casts to ZG in the market panel and spell selection code, the ItemCarousel foreach, Battle's fields, properties and constructor calls, and the enum and notification tests. In this file only the local's type and the comments change; the lookup, the Enabled check and the list updates stay as they are. No new test is needed. The existing notification and cooldown tests should still compile and pass with the new names, which shows that behaviour is the same.